When several game starts run in one process, as the tests do, a start can see the beer park list left in memory by an earlier start. The park then shows that list's levels as open until the server's own list arrives. Each start should begin with no park list at all, just as a new process would, so that park tests stay independent of one another.

Game.Start already resets the static state the game keeps across starts. It clears the Lua state, the local saves, the login flags and LPCommon's _advanceProcessState and _advancePanelIsShow, and it zeroes NetworkController.waitingCount and the NetworkProxy flags. It leaves BeerParkController's static field "msg" alone, and that field probably holds the last park list received. A start that follows one that opened the park therefore renders the old list, with its levels enabled. A test like the one that waits for the first advance level's button to become enabled could pass on stale data rather than on the server's reply. I reset msg to null through reflection with NonPublic|Static, in the same way as _thirdLoginResult and _isWeakNetWork. That keeps the pattern uniform and leaves the game code untouched. I also update the summary so it says the park's list is part of what gets reset.

Before that, I need to check that the park code handles a null msg while it waits for the server, and does not throw. A test should pin this down: open the park in a later start and check that a level becomes enabled only after the server's list arrives.